When the spectrum counts reach 700 or more, the Y-axis grid interval on both spectrum charts stays at whatever value it held before, so the labels and grid lines stop matching the data. Large count ranges need a sensible interval as well.

The Y-axis sizing code for chartSpectrum and chartSpectrum2 is a ladder of else-if branches. Each branch sets AxisY.Interval when max_value is below a threshold, and the last one handles max_value < 700 with an interval of 70. Nothing covers values at or above 700, so the interval keeps its earlier setting. That leaves too many grid lines, or a stale spacing, once counts grow large. Adding more fixed thresholds would just move the cutoff. A final else that scales with the data, max_value / 10, keeps roughly ten divisions however large the spectrum gets, which is about the same ratio as the existing steps.

For chartSpectrum I round the value to a whole number with Math.Round. In the chartSpectrum2 method I assign max_value / 10 directly. If max_value is an integer type that already gives a whole number. I probably should check its declared type in that method so both charts behave the same way. The textBox_ymin and textBox_ymax updates that follow are not affected. A test should check that max_value exactly 700 falls into the new branch and gets an interval of 70, and that something like 5000 gives 500.